The Ranking screen has explicit (GameObject) casts on the results of NGUITools.AddChild where it builds friend rows. The casts add nothing and make the code noisier. Remove them across the project without changing behaviour, so the friend list fills exactly as it does today.

In Ranking, both places that build a friend row call NGUITools.AddChild(containerPosition, friendContainer) and wrap the result in a (GameObject) cast. The first is the single-entry path using dict. The second is the loop over d. The overload that takes a parent and a prefab probably already returns GameObject, so the cast is a no-op. I'll check that signature before dropping it, because if it returned Object the code would stop compiling. Everything after the cast stays as is: setting scrollView on UIDragScrollView, and filling the "Player Label" and "Picture URL" labels.

The same cleanup belongs in AlbumPages. There, Resources.Load(..., typeof(GameObject)) is cast to GameObject and then put through "as GameObject" as well, which is redundant. I'll keep only the "as". That way a wrong asset type still gives null instead of throwing. This is a pure cleanup, so no new test is needed. The check is that the project compiles and that friend rows and face atlases appear as before.